The lookup that finds which project a circuit belongs to has an unreadable name, `_f142d_`. It is used widely: marking projects changed, activating projects, list templates, and properties dialogs. Callers are hard to read and review. It should carry a clear, descriptive name, with behaviour unchanged.

The method loops over `Projects` and returns the `FTProject` holding the given circuit. Its summary says it returns null for a single circuit file. Many call sites then guard with a null check: `OpenCircuitProps`, delete, split, renumber, connector removal, the flex-list placement and the click handler that activates a project. With the opaque name, readers have to look up the method each time. I am renaming it to `GetProject`. It is a pure rename: same signature, same body, same null behaviour. I am not wrapping it or adding an alias, because the old name carries no meaning worth keeping.

The method is public, and many classes call it, both directly and through `ParentWnd`. Every call site has to change in the same step, or the build breaks, and the compiler should catch any I miss. The summary still points to a `_f12c5_` in other dialogs. That is probably a similar lookup and still needs a look, but I leave it for now. No behaviour changes, so the existing tests only need to compile and pass. A test could still pin down that a circuit outside any project gives null.